The observed-vs-predicted form's load handler fetches the project manager into a local variable, which hides the form's own project-manager field. So loading the form never sets that field, even though the code that builds the predictor table reads the model from it. The load handler should store the project manager on the form itself. The surrounding row-matching, predictor-building and plotting code is also hard to read because of cryptic names, needless alias variables and unused objects. It should be tidied so that its behaviour stays exactly as it is now.

The clearest defect is in frmMLRPredObs_Load. It declares "VBProjectManager _projMgr = VBProjectManager.GetProjectManager();", which creates a local with the same name as the form's field. The field is untouched and the local is thrown away when the handler returns. Elsewhere in the class, the method that builds the predictor table loops over _projMgr.Model, and that is the field. If nothing else assigns the field first, that loop probably hits a null reference. I still need to check whether the constructor or a caller sets _projMgr. Either way, the load handler clearly means to set the field, so I drop the type so it assigns to the field.

The rest is a readability pass, and I want it to change no behaviour. The row-matching method uses a flag called tote that means "at least one row survives". I rename it rowsRemain so the name matches the comment above it and the return value. The foreach loops copy each iteration variable into an outer d_r, and the removal loops copy into drw. Neither copy does anything, so I use the loop variable directly and name it row throughout. The same name in sibling loops is fine because each foreach has its own scope. The array dr is initialised to an empty array that is never read before it is overwritten by Select, so I only declare it. It is assigned inside every loop before any use, so the compiler is satisfied.

In the predictor-table method, kv is just an alias of model, and I remove it. The first loop creates an ExpressionEvaluator on every iteration and never uses it, so it goes. In the inner loop the evaluator is used, so I declare it there as a local. I move the loop counter i into the for statement. In the values method, the value array is declared outside the loop as null and then reassigned at the top of each iteration. Declaring it inside the loop makes clear that each entry added to the list is a fresh array. That matters, because the list keeps references.

I am deliberately not changing the matching logic. Rows with zero matches and rows with duplicate matches are still both removed, because the test remains dr.Length != 1. Single quotes in IDs are still doubled before the Select filter. The second pass over _dtStats still uses a new list, so rows already removed from _dtIVMEs are not removed again. In the branch where there are more observations than modelling rows, only _dtObs is trimmed. AcceptChanges still follows each set of removals, and the row-count thresholds stay at >= 1.

In the help handler, Application.StartupPath is already a string, so calling ToString on it is redundant. I refer to VBCSHelp without the VBTools prefix, since the right-hand side of that line already uses the short name and so the namespace must be imported.

For testing, the part that matters is the load handler. A test should show that after the form loads, the predictor table gets one double column per model term except "(Intercept)", with brackets turned into parentheses, and that no null reference is raised. For the matching method, tests should check that IDs with an apostrophe match. They should also check that duplicate IDs in the observation table cause the corresponding modelling row to be dropped. Finally, the method should return false when every row is removed and true otherwise, in both branches.